The switch that builds the list of search operators for a SharePoint list field is needlessly verbose. Every operator it offers, such as begins-with, contains, equals, not-equals, earlier/later-than and greater/less-than, is created into its own one-off local variable with a long, slightly inconsistent name, and then added to the collection on the next line. This doubles the length of each branch and makes it harder to see at a glance which operators each field type supports. Please tidy this up so each branch reads as a plain list of operators, with no change at all to which operators are offered or in what order.

Today, inside the switch on the field type, each search operator is built by constructing an SPSearchCondition from an SP_SEARCH_CONDITION value and a label string, assigning it to a uniquely named local such as objISPSearchConditionContains or objISPSearchConditionDTEtEarlierThan, and then passing that local to objISPSearchConditions.Add on the following line. None of these locals is used again. They exist only to be handed to Add.

The need for unique names is probably why they look the way they do. In C# all case sections of a switch share one declaration space, so two cases that both declare a variable called, say, objISPSearchConditionEqual would not compile. That is why the same EQUALS condition gets four different names in the text branch, the date branch and the numeric and boolean branches. The names carry no information, and the DTEt or Bool prefixes suggest a meaning that isn't really there.

I plan to pass each new SPSearchCondition straight to Add. This removes the locals, and the name-collision problem goes away with them. The code also suggests a few other routes. One is to wrap each case body in braces so a single shared name like condition could be reused. Another is a small helper that takes the enum and the label, or a table mapping field types to operator lists. The braces keep the two-line pattern and all the noise. The helper or table would be a larger restructuring than the goal of readability without behaviour change calls for, and it would move knowledge of which types get which operators away from this switch. Inlining is the smallest edit that makes each branch a straight run of operators.

The things that must not move are the argument values, the conditions and the order of the Add calls. The BEGINS_WITH entry still takes string.Empty as its label, as the comment above it explains, unlike the others, which take SPConstants values. That comment remains relevant and stays. The guard on this.Title != SP_OBJECT_ATTRIBUTE.FMDEPENDENCY still wraps only EQUALS and DOES_NOT_EQUAL, after CONTAINS, and the begins-with entry remains inside its own surrounding condition. The date branch keeps EARLIER_THAN, LATER_THAN, EQUALS in that order. Numeric types keep EQUALS, DOES_NOT_EQUAL, GREATER_THAN, LESS_THAN. BOOLEAN, CALCULATED and CONTENTTYPEID keep EQUALS and DOES_NOT_EQUAL, and the default case still adds nothing. Since the order in which conditions reach the collection is probably the order the UI presents them, I keep each Add in its current position. I leave the existing indentation of the case bodies alone rather than mixing a reformat into this change.

Nothing else should need to change. The locals are only referenced on the line right after their declaration, so no other code in the method depends on them. The constructor calls are evaluated exactly as before, just without the intermediate assignment.

A test for this would build the operator collection for a field of each type and pin down the exact sequence of SP_SEARCH_CONDITION values and labels. It would include a text field with and without the FMDEPENDENCY title, to confirm that equality operators are omitted for it, plus date, a numeric type, boolean and an unhandled type. The test should pass identically before and after the cleanup, which is the real proof that nothing changed.